When the data import fails, the dialog still reports "Finish Success!" after the error message, which misleads users into thinking the rows were saved. Likewise, a failed check still unlocks the OK button, and checking an empty grid unlocks it too. Failed saves should report only the error, and OK should become usable only after a successful check of a grid that has rows.

Right now `Import` wraps its work in a try/catch that calls `App.ShowError` and swallows the exception. The save handler calls `Import(false)` and then unconditionally shows the success message, so a failure shows both messages. The verify path has the same flaw: `Import(true)` never throws, so `btnOK.Enabled = true` runs even when the check failed. An empty grid is also a problem, because `Import` returns early without error and OK gets enabled.

I'll remove the catch from `Import` and keep only the finally block, so the cursor is still reset and exceptions reach the callers. The save handler then wraps both the import and the success message in its own try/catch and shows the error there, so success appears only when the import completes. The verify handler already has a surrounding catch. I still need to confirm that it reports the error, so that dropping the inner handler doesn't silence anything. I'll also set OK to `ultGrid.Rows.Count > 0` instead of true, and update the comment on the empty-grid early return to match.

Tests should pin three things. A failing import on save shows only the error. A failing check leaves OK disabled. Checking an empty grid leaves OK disabled.